When a state is pushed on top of another, the covered state never gets End, even though the state machine promises that every change ends the state leaving the top. Covered states keep acting as if active. Pushing should end the covered state before the new one begins.

Right now PushState checks isStateInterruptable (unless forced), pushes the new state, and calls Begin on it through topState. The state it covers never receives End, which breaks the header's contract. SetState's comment admits the gap: it ends only the current top, and the states it pops beneath are discarded without End. So a state covered by a push and then cleared by SetState never gets End at all. I could make SetState end every state it pops, but that only fixes the unwind path. A covered state would still sit "active" for the whole time it is buried. Ending the old top inside PushState, before the push, fixes both. Each state then gets End when it leaves the top. SetState's behaviour stays correct as it is, and only its comment needs rewording. I think PopState already gives Begin back to the revealed state, but I still need to confirm that, so that resume stays symmetric.

The stack always holds the bottom default state, so topState is never empty when PushState runs. While updating the header I will also make it say that Reset is not refused by a non-interruptable top. Reset's body still needs a look to confirm that is true.

Tests should check three things. Pushing B over A calls A.End once, before B.Begin. A refused push calls neither. SetState over a stack of A, B and C ends only C at that moment, so the covered state B is not ended a second time.